The CSS parser goes wrong after the first quoted value. Once a quote opens a string, nothing ever closes it, so a later `@import` and values that span several lines come out wrong. `@import url("...")` also hands back the URL with its quotes still on.

Colours have problems too. "red", "#ff0000" and "rgb(100%, 0%, 0%)" should count as equal. Percentage RGB should give proper 0–255 channels. Unknown colour names should be marked invalid, while "transparent" stays valid.

In the tokenizing loop, a quote token sets insideString and remembers stringOpeningChar. No branch ever clears insideString when the same character turns up again. After `font-family: "Trebuchet MS"`, the rest of the sheet is therefore treated as string content, and the `@import` and later rules are lost. The fix is to clear insideString when a quote matches stringOpeningChar. A quote of the other kind must still stay literal inside the string. Separately, the URL reader returns the trimmed inside of url(...) with its quotes. I'll pass it through removeQuotes so a caller such as GoogleImportRule gets a clean address.

In ColorCssValue, the unknown-name check compares Color.FromName's result to Color.FromArgb(0,0,0,0) with ==. System.Drawing's == also compares name and known-colour state, so an unknown named colour probably never matches, and the name is never flagged. Comparing ToArgb() with 0 catches the zero-ARGB failure case. "transparent" is white with zero alpha, so its ARGB is non-zero and it stays valid. The same == problem affects value equality, where "red" and "#ff0000" differ by name only, so that comparison should use ToArgb() too. Invalid colours should still compare by their raw text, so two different unknown names are not equal. Percentage channels currently return the percent itself; they need scaling by 255/100 with rounding.

Tests should pin down several things. The import URL comes back without quotes. h1's font-family stays `'Lato'`, and a multi-line margin carries no stray quote. "red" equals hex and percentage forms but not rgb(100,0,0). 50% becomes 0x80. Unknown names are invalid, and "transparent" is not.